NonReEntrantTimer2 is not safe to use from several threads, and it does not reliably live up to its name. The Change, ChangePeriod, ChangeDueTime and EnsureWillRunWithin methods can run at the same moment as the timer's own callback path, so the scheduling fields and the underlying timer get updated concurrently. If one of these is called while the callback is running, it can re-arm the timer early and let the callback start again on top of itself. The public methods need to be safe to call from any thread, and the callback must never overlap with itself.

The timer tracks two times, `_ensureWillNextRunAtUTC` and `_neverRunBeforeUTC`, along with `_periodMs`. Each public mutator writes some of these and then calls `SetupTimer`, which works out when to fire next and arms the underlying timer. `RunCallback` invokes `_callback`, then recomputes `_ensureWillNextRunAtUTC` from the time captured before the callback and calls `SetupTimer` again. None of this is synchronized. A caller on another thread can write these fields while `RunCallback` or `SetupTimer` on the pool thread is reading or writing them. `SetupTimer` also changes state itself: its comment says the earliest-run time is used up once it is taken.

There are two problems. The first is plain data races on the fields and on re-arming the timer. The second breaks the non-reentrant promise. If `EnsureWillRunWithin` or `ChangeDueTime` runs while `_callback` is executing, `SetupTimer` arms the timer for a time that may already be close. The timer can then fire and start a second `RunCallback` while the first is still inside `_callback`. The callback itself is often the thing calling `EnsureWillRunWithin`, so this case is likely.

I'll add a private lock object and take it in every mutator and around the bookkeeping in `RunCallback`. I will not hold the lock while `_callback` runs. That would block every caller of `Change*` for as long as the callback takes. If the callback calls back into the timer from another thread and waits on it, that would deadlock. Instead I'll set a `_running` flag under the lock before invoking the callback. `SetupTimer` returns early while the flag is set. Mutators still record their new times, and `RunCallback` clears the flag and calls `SetupTimer` in a `finally`, so those requests take effect when the callback finishes. Using `finally` also means an exception in the callback no longer leaves the timer unarmed. Before, an exception skipped the re-arm completely.

`SetupTimer` is now only called with the lock held, or from inside `RunCallback`'s locked block. I need to check that nothing else calls it without the lock, such as the constructor. `ChangeDueTime` and `Change` read `MonotonicTime.Now` before taking the lock, which is fine. `EnsureWillRunWithin` compares against `_neverRunBeforeUTC` inside the lock, so the check and the write happen together. A `Change*` call made during the callback has its effect deferred, not lost. If the callback throws, the exception still propagates after the re-arm, the same as before.

Tests should cover these points. Calling `EnsureWillRunWithin(TimeSpan.Zero)` from inside the callback must never produce a second, overlapping invocation; a counter of concurrent entries should never exceed one. A due time requested during the callback must still fire after the callback returns. A callback that throws must still be rescheduled by its period. Hammering the `Change*` methods from several threads must not leave the timer stopped or firing out of order.